The helpdesk users/teams/roles action handler is out of step with the rest of the configuration code. Its action switch dispatches to handler names that no longer match what the class probably defines, and its audit entries go through a separate AuditLog.Log call with an AuditAction enum. Other configuration handlers record audit entries through at.me, but they pass a mix of categories and log types. Audit records for team, client and agent edits, additions and deletions should be written the same way as everywhere else, so they are consistent and the handler builds.

The handler reads c.Request["action"] and switches on it. Each case calls a private method: validateemailrequest, LoadADClients, ChangeAgentsTeams, DelAgent, AddPermission, uploadUserImage and so on. The team and client methods that follow record audit entries with AuditLog.Log and GARTATRO.Enums.AuditAction.Edit, Add or Delete. They pass a message, sometimes old and new values, and User.Current(). The file also imports GARTATRO.Objects.

Two things are out of line. First, other configuration code writes audit entries through at.me. The CSV import and user-role handlers pass an AuditCategory such as Helpdesk_users, Helpdesk_teams or Configuration_management. The general settings handler uses Log.me with LogType.helpdesksetup. So there are at least three ways to log the same kind of event, and the category passed often does not match the message. For example, "Deleted user role" is filed under Helpdesk_teams. Second, the dispatcher names methods that probably do not match the methods this partial class now defines. That needs a check against the other parts of the class, but the names I am moving to are ChangeEmail, CancelEmail, writeAdusers/addAdUsers, SaveSettings, AddTeamLeader, DeleteAgent, UpdateActive, copyagentsoptions, copyagentinfo, UpdateRole, searchaddAdusers, ImportUsers, DeleteUser, AddRole, DeleteRole, ChangeRoleName, ChangeRole, DefaultRuleToggle, SaveFileAgents and WriteThumbnailResponse.

I'll standardise on at.me with a numeric action code rather than keeping the AuditAction enum or the category enums. The code follows what AuditAction already encoded: 1 for edit, 2 for add, 3 for delete. The team-rename and team-color edits become 1, adding a team or a client becomes 2, deleting a team becomes 3, and "Altered agent" becomes 1. The roles and CSV import code elsewhere gets the same mapping, and so does the settings code that currently calls Log.me. That way one call shape covers every configuration audit entry. I considered keeping AuditLog.Log and converting the other files to it. But at.me is already the more widely used entry point, and it already has overloads with and without old/new values, which all these call sites need. The messages, the extra value arguments and User.Current() stay exactly as they are, so the text of existing audit entries does not change.

Some edge cases need care. The overload has to be picked correctly. The three-argument-plus-user form ("Added new helpdesk team", name, user) and the five-argument form (message, old, new, user) must still resolve once the first argument is an int rather than an enum. The settings code also passes a trailing "checkbox" or "radiobutton" argument, so that overload has to accept an int too. The dispatch mapping needs a careful pairing check, for example that "changeteams" really lands on the method that changes agent teams, and "tblpermissions" on the one that loads the permissions table. A wrong pairing would compile but do the wrong thing silently. The addlocalclients case still calls the reader with only data, and the AD case still passes userdoms.

Other changes have to go along with this. GARTATRO.Objects is dropped here once nothing in the file needs it. In the CSV import and user-role file the DB alias for DataAccess goes as well, and whatever it resolved must still resolve. All the at.me call sites get numeric codes. The at.me overloads themselves probably need to take the int code, and that still needs a look.

For tests, I would hit each team action (rename, color change, add, delete) and the add-client and edit-client-data actions, then check that one audit row is written per action. The row should carry code 1, 2 or 3 as appropriate, the unchanged message text, and old/new values where they are given. Separately, each action string should reach the intended handler, with IsPostBack gating kept as it is.